Several methods hold their result in a throwaway local before returning it. Examples are the menu and product detail readers, which store the XMLReadOperation result in "output", and GetSearchDetails, which declares an unused "searchResults" string. Strip this clutter so each method plainly returns what it computes and readers stop hunting for a purpose the variables never had. Behaviour must stay exactly the same.

GetMenuDetails and GetProductDetails each start "output" as string.Empty. They overwrite it at once with the result of Sql.XMLReadOperation and return it, so the empty initial value is never read. GetSearchDetails declares searchResults and never uses it; it just loads the XDocument from the base directory plus Constants.searchPath and returns xml.ToString(). None of these locals carries state. I can return the call's result directly and delete the unused declaration. This is the same tidy-up going on in XMLReadOperation itself, which now returns CallingSqlServer straight away, and in the updater's flag variables.

The call arguments have to stay exactly as they are. The menu read passes an empty input with operation name "1", and the comment says no parameters get added in that case, not even @OperationName. The product read wraps productId through GetCommonXmlString and passes "2". I leave the comments untouched. Returning directly changes neither null handling nor exceptions, because the old empty default was always overwritten before the return. Any test should confirm that both methods still pass through whatever XMLReadOperation returns and that the search file's XML text comes back unchanged.